The graph block models don't compile against the current player library. Some using directives point at namespaces that are gone, such as Localization, PL.Localization and PL.Util. The boolean GetOrCreate calls also pass a parameter name the helper no longer accepts. Get these blocks building again without changing any stored keys or default values.

This block starts with using directives for Localization, PL.Localization and PL.Util, and nothing in the block seems to need them now. They probably fail to resolve, so I'll remove them and keep SYDENOR.VTS.PL.SP.GraphPlayer. SingleOutput calls GetOrCreate("o", defaultValue: false), but the overload's parameter is now named value. Renaming only the named argument keeps the same key "o" and the same false default. That means blocks saved earlier with no stored "o" still read as false. I'll keep the named form instead of making it positional, because a bare false next to a single string key could bind to another overload.

The same cleanup is needed across the other graph blocks. The form block's "d" and "p" and the sound block's "f" use the same named argument and need the same fix. Several other blocks import the same dead namespaces. A test should check that a block built from empty parameters still gets SingleOutput false, ShowAnswers true and AllowZoom true.